The main order form's code is hard to follow. Some button names no longer match what the buttons do: the "Notes" button handles partially available orders, and the "DPD" button opens the article window. The expediteur import method and one of its locals carry typos. There are unused using directives and fields that appear unused, plus throwaway temporaries that only alias another value. I want the names to say what things do and the dead weight gone. Behaviour, the SQL that is sent, and the UI layout must stay exactly as they are today.

Today the form declares `buttonNotes` and `buttonDPD`, but their handlers do other things. One works on the selected rows for partially available orders. The other creates an `F_Article`, calls `Set(m_GSM)` and opens it. Anyone reading the field list or the tab's `Controls.Add` calls gets the wrong idea of what is on the orders tab. I'll rename them to `buttonPartiellementDispo` and `buttonArticles`. Their Click handlers become `buttonPartiellementDispo_Click` and `buttonArticles_Click`, and the `_1` suffix left over from the old handler goes. The SAV "valid" handler actually calls `AvisSuiviCmd.ResetCmd`, so it becomes `buttonResetCmdSAV_Click`.

A rename like this only holds together if every reference moves with it. That means the field declaration, the `new Button()` in InitializeComponent, the `tabPageCmd.Controls.Add` lines, and the `Click +=` wiring in the designer all have to change. If the wiring still points at the old handler name, the build breaks. If a handler were silently unhooked, a button would stop doing anything. So I'll check the designer's event hookups, not just the fields. I'm renaming by hand rather than adding new controls and hiding the old ones, because that would only add more clutter.

In the expediteur import, `ImportExediteurFile` becomes `ImportExpediteurFile`. Its one caller, `buttonImportExpediteur_Click`, gets updated to match. The split local `rerfCmd` becomes `refCmd` in the UPDATE, the SELECT id, and the t_historique INSERT. The SQL text itself must not change, and `SqlEscape` stays on every interpolated value. The `CAureliaOrder AO = tmp` alias adds nothing, so `tmp` goes straight to `InsertOrderDordaLio(tmp, true)`. The error check after it stays as it is. The same alias pattern (`co2 = co`) shows up in the archive restore paths, and I'll inline those too. In the search box handler, the misspelled `lenght` local goes. The `> 6` threshold stays exactly as it is.

On dead code, the Newtonsoft.Json, RestSharp, System.Net.Http, System.Linq and System.Drawing.Imaging usings look unused in this file. The fields `ERROR_FILE` and `listCmdPasEnvoyer` look unused too. Before deleting them I'll search the whole project, because the form is a partial class spread over several files. A field declared here could be read from another part. `listCmdRetard` is still used by the late-order logic and stays. For the usings, the compiler settles it: if something was needed, the build fails. I'll also rename a few opaque locals elsewhere where it helps: `refNbr` becomes `reservedQty`, `ty` becomes `lineCount`, and `ty2` becomes `pickingId`.

There are a few edge cases. The `TextBox = System.Windows.Forms.TextBox` alias in another file probably existed to resolve an ambiguity. Removing it is fine only if no other imported namespace there also defines `TextBox`. Some usings appear twice, such as X509Certificates, so dropping both copies is correct. I'll leave alone the behaviour the nearby comments describe, like the late-order list never being cleared. That is outside this cleanup.

For verification, the main thing is that the solution compiles with no unresolved names and the designer still opens the form. By hand, each renamed button should still trigger its old action: partial availability on selected rows, the article window, and the SAV reset. The expediteur import should still set the statut to "Envoyé le …" with the tracking number, write the history row, and push through to Dordalio. A useful check is to compare the SQL strings sent before and after on a sample import file. They should be identical.